Normalizing the stored SL/TP PnL display selection, such as when loading settings, needs no newly added mode. Today every caller must pass an explicit null for that, which is awkward. The wanted outcome is to normalize the selection into the canonical Usdt-then-Percent order without naming an added item.

NormalizeSlTpPnlSelection takes the selected list and a nullable SlTpPnLDisplayMode called added. It starts from None and ORs in each item of selected. Per its doc comment, it returns a combined flags value and rewrites the list in canonical order, Usdt before Percent. The added parameter is already nullable, so the method probably handles null as "nothing newly picked". Callers that only want to normalize still have to write null themselves. The simplest fix is to make added optional with a default of null. An overload would also work, but it adds a second signature for no gain, since the nullable path already exists.

Existing callers that pass a value keep working. I still need to check that the method really copes with a null added, and then simplify the call sites elsewhere that can drop the argument. A test should pin down that calling with only the list, for example [Percent, Usdt], returns Usdt|Percent and reorders the list to [Usdt, Percent], matching the explicit-null call. It should also cover an empty list, which gives None.